When a receipt is cancelled, the cancel position's list of cancelled positions is the same list the cancel position itself is then put into. So the cancel position ends up listing itself as cancelled. It should list only the positions that existed before the cancellation.

Right now the converter builds a RegistrationReceiptCancelPosition whose CanceledPositions points to pResult.Positions itself. According to the comment, the cancel position is then added to that same list. Because both names refer to one object, the cancel position appears inside its own CanceledPositions. That makes a self-reference, and anything that walks or totals the cancelled positions also counts the cancel entry. The Amount is unaffected, because GetTotalAmount(false) runs before the cancel position is inserted, so 5 and 15 still give -20.

I want CanceledPositions to hold a snapshot of the list taken at construction time. The simplest way is a new RegistrationReceiptPositionList built from pResult.Positions. I still need to check that this type has a constructor taking an existing collection and that it copies the elements rather than wrapping the list. The copy is shallow, so the position objects stay shared, which is fine here. An empty Positions list yields an empty snapshot and an amount of zero.

A test should check, for positions 5 and 15, three things:
- CanceledPositions has exactly those two entries.
- CanceledPositions does not contain the cancel position.
- The amount is -20.